The version-scraping routine in the TeldeVan namespace works, but it is hard to read. Its locals are single letters or numbered: x, c, x1, x2, match and match1. A reader has to trace the regex patterns to learn which match is the four-part version and which is the three-part one. The download also declares the byte buffer as null and then assigns it on the next line, for no reason. I want the routine to read clearly so that future fixes to version detection are less error-prone. Its behaviour must stay exactly as it is today.

The present code downloads the page with a WebClient, decodes the bytes as ASCII into sHTML, and then searches. It finds _sSearchWord1 and, after that point, _sSearchWord2. It takes an excerpt of up to 500 characters from there and runs two regexes over it, one for dotted four-part numbers and one for three-part numbers. It records where each match first appears, using int.MaxValue as the "not found" marker. If a four-part match exists and sits at or before the three-part one, the four-part value wins. Otherwise the three-part value wins if there is one. Nothing here is broken. The problem is purely names: x is reused for two different positions, c is the excerpt, and x1/x2 and match/match1 only make sense once you read the patterns.

I am going to rename rather than restructure. nPos replaces x, sExcerpt replaces c, and nPosFourParts/nPosThreeParts and matchFourParts/matchThreeParts replace the numbered pairs. This follows the Hungarian-style prefixes the file already uses (sHTML, sVersion, _sUrl). I am also collapsing the null-then-assign of fileData into one declaration. I am tempted to simplify the logic itself. Match.Index could replace the IndexOf calls, Success could replace Captures.Count, and a single regex with an optional fourth group could replace both. But any of those could subtly change which string wins. For example, IndexOf on the match value is not guaranteed to equal the match index. I want this step to be behaviour-neutral, so those ideas wait.

The edge cases stay exactly as they are because the conditions are unchanged. nPos > 0 still rejects a search word found at index 0. The excerpt length is still capped by Math.Min against the remaining length. The comparison nPosFourParts <= nPosThreeParts still prefers the four-part form on a tie, which is the normal case, since a three-part match usually starts at the same place as the four-part one. The sentinel int.MaxValue still means "no match".

No other code needs to change; the renamed variables are all local. A test should feed in HTML containing both search words followed by a four-part version and check that the full four-part string comes back. It should also cover a case with only a three-part version, and a case where a three-part number comes before a four-part one, which should return the three-part one. That pins down that the rename kept the selection rule intact.